After storing files, the program calls Pack() twice: once to list the stored files and again to print "Package dates". The two outputs may come from separately opened or fetched package instances. They should reflect one consistent view of the package, without duplicate work.

Right now, after NetworkFilePackage.AddWithDate runs, the code calls Pack() once to walk Files() and print each FullTitle with its Data.Length, then calls Pack() again just to read Info. Whatever Pack() does, probably opening or fetching the package for Section and Package over the network, happens twice. If the package changes in between, the file listing and the printed dates could describe different states. It is also wasted work.

I'll call Pack() once, keep the result in a local, and use it for both the loop and the Info line. That is the narrowest fix, and nothing else in the flow needs to change. The output format stays the same. I still need to check whether Pack() returns something disposable or lazily evaluated. If Files() or Info depend on fresh state, holding one instance is exactly what I want. A test could count Pack() invocations or check that both outputs use the same instance.